The generated config serializers, ConfDailyPlaySerializer and ConfDailyRulesSerializer among them, spell out CALTAVIA.Config.IConfigSerializer and CALTAVIA.Config.ConfigFieldInfo in full. This happens in every class declaration, every Fields property and every explicit Read/Write implementation. The repetition makes the generated code noisy and ties it to that namespace path. The serializers should refer to the interface and the field-info type by their short names. Their behaviour and binary layout must not change.

Today each serializer declares itself as implementing CALTAVIA.Config.IConfigSerializer. It returns null from a Fields property typed CALTAVIA.Config.ConfigFieldInfo[]. It forwards explicit IConfigSerializer.Read and IConfigSerializer.Write to its own typed Read and Write, and every one of those names is written fully qualified. I want to use the short names IConfigSerializer and ConfigFieldInfo everywhere and leave the method bodies alone. The classes live in CALTAVIA.Generated. In at least the ConfCostSerializer file the namespace opens on the first line, so there is no per-file using directive to lean on. The short names must therefore resolve from CALTAVIA.Generated itself or from a project-wide import, and I still need to confirm which one does. That is the main risk. An explicit interface implementation has to name the exact interface. If a second IConfigSerializer or ConfigFieldInfo is visible from CALTAVIA.Generated, the short name could bind to the wrong type or become ambiguous.

Other qualifications stay as they are, such as System.IO.BinaryReader and the Metadata.ConfCoopBattleConst cast. The same edit is needed across all the generated serializers. If these files come from a generator template, the template needs it too, or the next regeneration will bring the long names back. Tests should check that the project compiles and that lookup through IConfigSerializer still finds every serializer. A round trip of a ConfDailyPlay record, including its nested rules, should produce the same bytes as before.